When a client uploads its own changes during sync, records that other clients saved on the server since this client last synced sometimes never arrive. Every sync should download all server changes made since the previous download, whether or not the client uploaded anything first.

For each synced type, the method first uploads local changes when the user's roles match `sync.UploadRoles`. Only after that does it read the newest local record through `db.LastSync(Newest<T>(lastModified))` and use its `LastModified` as `since`. With `since`, it asks the controller for `GetAllSinceLastUpdated`; with no `since`, it asks for `GetAll`. I suspect the upload path writes the uploaded records back locally with fresh timestamps (I still need to confirm this). If it does, the watermark moves past changes that other clients made on the server before this upload, and the download skips them. The simplest fix is to take the watermark before the upload. I could instead leave uploaded rows out of the newest query, but that would need a flag or extra tracking.

One cost is that the client may download its own uploads again. That is probably harmless if the download does an upsert, which I should check. An empty local table still gives the default value and still triggers `GetAll`. The watermark is read from `LastModified` by reflection with a null-forgiving `!`, so any type that gets synced needs that property, and `ContinuousAssessmentModel` needs one too. A test should upload from one client after another client has stored a record, then assert that the other client's record still reaches the first client, and that a server deletion still reaches the client.